When a folder's first listing request fails, for example because the connection drops, the folder keeps an empty children list forever. Later reads return nothing and never retry. A failed read should leave the folder unloaded, so the next access fetches its contents again.

In the WebDAV item's Items getter, the code assigns base.Items a fresh WebDavItemCollection before it calls GetList(FullPath) on the WebDav account. If GetList throws, base.Items is already non-null and empty. The null check that gates lazy loading then never passes again, so a transient failure quietly turns into an empty folder. The fix is to fetch the listing into the local list first and create and assign the collection only after that succeeds. I'm not adding a separate "loaded" flag or try/catch reset, because the null-means-unloaded convention already expresses this. The same pattern exists in the other providers (the other WebDAV item, OneDrive, Box, Google Drive, SkyDrive, Dropbox, HiDrive), and they need the same reordering plus corrected comments.

One detail remains. AddRange and setting Parent still run after the assignment, so I should probably check whether either of them can throw after base.Items is set. A test should make the first request fail with a WebException, assert that the read throws, then read again and get the real child names.